The "e" timestamp sent with signed requests comes from the local clock measured against 1970-01-01. On any machine not set to UTC it is off by the machine's UTC offset. It should be true Unix seconds, so requests carry the same value whatever the machine's time zone.

In this file, two places build the "e" parameter. One sits in the code that starts a params list with user_id. The other sits where the trails JSON is built. Both subtract new DateTime(1970, 1, 1) from DateTime.Now and pass TotalSeconds through Convert.ToInt32, which rounds. DateTime.Now is local wall time, so the result is shifted by the UTC offset. The fix is to use DateTime.UtcNow in both places. The epoch value stays as it is. I am not switching to DateTimeOffset.ToUnixTimeSeconds, because that truncates instead of rounding and could change the value by one second.

The same pattern appears in several other classes in RecordLibrary and quarora. Those need the same change, and their comments saying "local time" need correcting. Other copies probably exist and should be searched for. A test should check that "e" is within a second or so of the current UTC Unix time, whatever time zone the machine uses.